The static initializer that sets up the day limit uses the opaque locals num and num2 when deriving MAX_DAYS from long.MaxValue and MILLISECONDS_PER_DAY. Readers can't tell what each holds. Give them names that state their meaning so the code is easier to maintain, with behaviour left exactly as it is.

The static initializer sets MILLISECONDS_PER_DAY to 86400000L. It then computes MAX_DAYS by starting a local at long.MaxValue and guarding against a divisor of -1, in which case it negates instead of dividing. Otherwise it divides by MILLISECONDS_PER_DAY. The comment already explains that the -1 branch never runs for this constant. The locals are called num and num2, which tells the reader nothing, so I'm renaming them to maxDays and divisor. I'm deliberately keeping the structure, including the -1 guard, rather than collapsing it to a single constant expression, so the change stays a pure rename.

Nothing outside this block refers to these locals, so no other code here needs to change. MAX_SECONDS and the comment stay as they are. A test should confirm that MAX_DAYS still equals long.MaxValue / 86400000, which is 106751991167 rather than the 106751991167300 the comment gives, and that MAX_SECONDS is unchanged.